In the multiplayer room, the player list only shows whether each player is ready or not. It never shows which level a player has picked. The host also cannot adopt a player's pick without finding that song again by hand. Each row should show the player's selected level next to their status. While the room is selecting a song, the host should be able to click a player's status to make that player's level, including its characteristic and difficulty, the room's level.

Today the row's status text is built from three things: Spectate, State, and, when State is None, IsReady. Clicking the status only lets the local, non-host player toggle their own ready flag, and only while the room is in SelectingSong. Players can already hold a SelectedLevel, but nothing in the row surfaces it. I will compute the state string once. When SelectedLevel.LevelID is non-empty I will append " | " and the level ID, so the existing wording stays unchanged for players with no pick. I will repurpose OnStatusButton for the host. It looks up the row's player by PlayerLUID, gives up if that player has no level, and then checks that the local player's LUID matches RoomData.HostLUID and that the room is in SelectingSong. When those hold, it calls EnforceSong on the MultiplayerPRoomMainView instance with the level ID, the CharacteristicSO, and Diff cast to BeatmapDifficulty.

Routing through the room view rather than a direct network call keeps the host's own song picker in step. The clicked player's row can even be the host's own. This removes the button's ready-toggle, so the non-host path for setting ready probably needs another place to live. I should check that SelectedLevel can never be null and that CharacteristicSO resolves for the level. A test should host a room, have a joined player select a level with Hard difficulty, wait for that player's row to show the level ID, and click its status. It should then assert that the room's selected level ID and difficulty match.